Saving a resale model price misbehaves when the caller passes its own transaction. The method commits and closes the connection in its finally block, even after a rollback, and so ends a transaction it does not own. Non-Beltaro exceptions also skip the rollback entirely. The method should take part cleanly in an outer transaction, and it should still manage its own transaction correctly when none is passed in.

Today the save method opens a transaction only when `transaction` is null, but it always runs `CommitTransaction` and `CloseConnection` in `finally`. That means a caller's transaction gets committed and its connection closed from inside this method, and the caller's later work runs against a dead connection. On a `BeltaroException` the code rolls back and then still commits in `finally`. Any other exception type skips the catch, so it commits half-done work. The rethrow expression `ex ?? new BeltaroException(...)` is also pointless, since `ex` is never null there.

I'll record whether the transaction is ours in a local flag before opening it. The commit moves to the end of the try block, and commit, rollback and close each happen only when the flag is set. The catch widens to `Exception`, so every failure rolls back our own transaction. Beltaro exceptions are rethrown as they are, and everything else is wrapped in a `BeltaroException`. I'm leaving rollback to the owner rather than also rolling back a borrowed transaction, because the caller decides its fate. Tests should cover three cases: with an outer transaction nothing gets committed or closed; without one a success commits and closes; a plain exception rolls back, closes, and surfaces as a `BeltaroException`.